The two singletons that serve shipped resources are called P5PManager and P5IManager. The names say nothing about what each one holds, so callers across the updater and the tests are hard to read. Give them names that describe their roles: localized strings and settings lookups with token replacement. Behaviour must stay exactly as it is.

P5PManager hands out localized, user-facing text, such as "are.you.sure", "proxy.407.prompt" and "no.update.found", and it also exposes BDID. P5IManager is a settings reader. It provides Value, ValueAsBool for "check.dot.net.dependency" and the public key URL, plus TokenReplace, which swaps "{bdid}" using the other manager's BDID and turns "null" into an empty string. The names hide all of this. I am renaming them StringsManager and SettingsManager. The split already matches how callers use the two classes, so I am not merging or restructuring them.

This is a pure rename. The singleton with its volatile instance and locked creation, the private constructor reading ModuleName and ResourceExtension, and the TokenReplace logic all stay the same. Every call site has to follow: the workers, ApplicationController, the cross-reference inside TokenReplace, and probably other places I still need to grep for. The test should keep the same expectations and change only the type names. The string, BDID and token results must stay identical, including unknown keys coming back unchanged and "null" mapping to an empty string.